The program cannot yet check a text for uniqueness. The check has to send queries to a search system, fetch the pages it returns and compare their text with the input. After that it has to produce an HTML report that marks the matched words. Under Mono the usual HTML encoder turns every Cyrillic letter into an entity, so Russian reports come out unreadable. Pages also arrive in whatever charset the server declares. Downloads therefore need a timeout and must decode correctly, or a Russian source will never match.

The shared utility class can already strip HTML down to plain text: it decodes entities, collapses whitespace and trims. It has nothing for the other direction, and nothing for fetching. The new check engine and its result classes need both. TextHighlightInfo.ToHtml and CheckResult.SummaryHtml write Russian text and source URLs into HTML, and the checker downloads search results and pages. WebUtility.HtmlEncode or HttpUtility would be the obvious encoder, but on Mono it escapes non-ASCII characters as numeric entities. I'd rather write a small encoder that escapes only ampersand, less-than, greater-than and the double quote. The ampersand must go first so the other entities are not escaped twice. The double quote matters because SummaryHtml puts the name inside an href attribute.

For fetching, WebClient has no per-request timeout, so I use WebRequest.Create with request.Timeout. That also accepts file URLs, which makes local use possible. One private _Download returns the bytes and reports the charset taken from ContentType with a case-insensitive regex. DownloadData ignores the charset, and DownloadString decodes with it or falls back to UTF-8. Two edge cases need care. ContentType can be null, which I handle with a null-coalesce. A server can also name an unknown charset, in which case Encoding.GetEncoding throws. I probably leave that exception to the caller's logging. A charset declared in a meta tag is ignored, so such pages decode as UTF-8.

The tests run a search stub that serves pages from disk. They should pin down that a Cyrillic word like "пушнину" appears literally inside the highlight span, that the source URL shows up in the report, and that a failing download is logged while the check still finishes.